When a startup Run value is reported both by the file-system scanner's startup checks and by the security scanner's own startup section, the findings list shows it twice. Each startup entry or service should appear as one row, whichever scanner reports it.

In oFileSysteScanner_ThreatFound, a file-system finding is skipped only if an existing finding has the same secScanType and a DisplayName that matches ignoring case. That is enough when two file-system checks report the same item. It fails against the security scanner, though. The security scanner names a startup entry by itself, while the file-system scanner's text adds the path. The two display texts never match, so the Run value gets a second row. I could try to strip the path from the display text, but that relies on text formatting. Comparing the thing itself is sturdier.

I will key each finding by its secScanType, its StartupType, and its StartupName and Name joined together, all lowercased. When both names are empty, the joined value is just "|", and in that case I fall back to the row's detected text. Whether the security scanner's own add path also drops duplicates, when it reports after the file-system scanner, still needs a look.

The test should pin the exact rows in order, not just a count. After the scan there should be four: the registry row, the entry's name, the session file and the evil file. After the clean, the first three should remain.